The date check that the production sheet uses before writing a component's lot expiry should match the date check used across the rest of the application. Today these save paths still call the old check. The goal is one consistent rule for when an expiry is stored as a date and when it is stored as NULL.

When a component row is committed in this form, the code builds an INSERT string. It reads cell 13 of row RigaDaImpegnare and runs its FormattedValue through IsDateBratevia. If that passes, it appends a quoted value from ConvertiInDataPerDBMySQL(DateValue(...)). Otherwise it appends Null. I'm switching this call to IsDateCris, and the same swap is needed at every other call site. That covers the other F_SchedaProduzione paths for ScadenzaLotto and the component loop, the F_Documenti save and load routines, and F_FERicevute. Leaving one behind would mean two rules for the same data.

The validator must accept only strings that DateValue can parse. If it accepts more, DateValue throws in the middle of building the command. I still need to check that IsDateCris takes the same argument types the callers pass. Those include grid FormattedValue objects, TextBox text, and raw reader values from MyRd. A test should show three things: a valid date in cell 13 produces a quoted MySQL date, a blank cell produces Null, and a non-date string produces Null.